The gameplay tests in the level scenes only exercise the game's pad driver. Each test first fakes a pad by pressing a joystick button and waiting for the game's 120-frame pad poll to notice it. Then it pushes with the up arrow, ollies with space and kicks with a joystick button. A player on a keyboard is never tested, and the pad warm-up slows every test. I want these scenarios to run through the game's own keyboard bindings, with no pad plugged in: pushing, the ollie, the kickflip, pause and resume, pickups, party letters and the career timeout.

Right now most gameplay tests start with PlugPad, which sends JoystickButton0 and runs the engine for 4.1 seconds. Its comment says the game's driver only looks for pads every 120 frames, so each test that calls it spends that time waiting before it can play. After that, PushAndOllie holds UpArrow for a second and taps Space. The kickflip tests press JoystickButton1. So the tests mix keyboard keys with a pad button and depend on the pad being detected. They never check whether the keyboard driver's own bindings work.

I want the tests to drive the keyboard scheme the game actually uses. W pushes, the down arrow ollies and the right arrow kicks. With that, PlugPad and its 4.1-second wait have no purpose, so I am deleting the helper and every call to it. PushAndOllie becomes "key W 1" followed by "key DownArrow 0.2". Both kickflip tests press RightArrow where they used to press JoystickButton1. The pickup test holds W for two seconds instead of UpArrow, and its timing comment about the party letter and the truck pickup stays as it is. The class summary should name the three keys, so the next reader knows which driver the tests assume.

The pause test needs more than a key rename. Escape still pauses, but resuming now uses Backspace, which is probably the keyboard driver's resume or back binding. I also hold W for a second before pressing Escape. My guess is that the keyboard driver only becomes the active input once a gameplay key is held. That assumption still needs checking against the driver itself, because I don't want the test to pass by accident. The asserts stay the same: PLAYING before the pause, PAUSED with BTN_RESUME present after Escape, then PLAYING again.

The alternative the code points to is keeping PlugPad and adding a second set of keyboard tests next to the pad ones. That would double the slow setup and leave the pad faked anyway. The tests are meant to show a player's experience, and the keyboard is the path nobody exercises today, so I am switching the tests over rather than duplicating them. Without a plugged pad, the pad path loses coverage here. If it still matters, it should get its own focused test.

Along with this, the scene builder stops special-casing SkateLevelInfo. It no longer assigns a fresh RRLevelInfo.LightingInfo and now adds the component through Engine.FindType like every other component. Whatever code reads lightingInfo has to cope with it being unset, or the data has to come from somewhere else. I still need to check which of those applies before running the level tests, since a null lighting block would break scene loading and not input.

The tests themselves should pin down four things. With only W and the down arrow, the board gets moving and leaves the ground. A right-arrow kick in the air shows "Kickflip" in the HUD, and a second trick in the air doubles the combo. Kicking late still bails with TRICK_BAILED and loses the combo. The career timeout still records the no-bail objective and sends the lite app to the upgrade screen, and the full-app run still scores. None of these should need a pad.